When debug logging is on, the outbound strategy's publishing trace messages can throw if the chain record is null, and an exception from a log call breaks the publish path. The debug lines should still be written in that case, just without the chain ID.

Around publishing, the strategy writes two debug messages, "Prepare publishing" and "End of publishing", both formatted with `chainRecord.ChainID`. Those calls sit inside a debug-enabled check, so the dereference only happens when debug logging is on. If `chainRecord` is null at that point, the log statement itself raises a NullReferenceException, and diagnostic output ends up changing behavior. I haven't proven that `chainRecord` can really be null here. The surrounding flow still needs a look, but the logging should not be what fails either way.

The smallest fix is an inline guard in each format argument. When the record exists, pass `ChainID` boxed to object; when it doesn't, pass "?". The cast is needed so both branches of the conditional share a type. I'm not adding an early return or skipping the log, because that would change publishing control flow, which isn't the goal. A test should enable debug logging, drive publishing with a null chain record, and check that no exception comes from these messages and that "?" appears in the output.